Some task settings with no stored value break the task settings editor. A list setting such as NodeTypes, NodesToFollow, EdgesToFollow or an "enum[]" setting whose value is null makes the editor fail while it builds, so the task's settings cannot be opened or edited at all. An empty setting should instead show its dropdown with nothing selected. Separately, "double" settings are checked as single-precision floats, so valid doubles outside the float range are rejected as "Invalid number". A double setting should accept any valid double.

The settings editor switches on each setting's type and name. For the node-type branch (NodeTypes or NodesToFollow) and the EdgesToFollow branch, it passes `setting.Value.Split(';', RemoveEmptyEntries)` straight into the multi-select dropdown as the initial selection. The generic "enum[]" case does the same before building a `MultiSelectTypedDropdown<string>`. A setting that has never been given a value has a null `Value`, so `Split` throws and the editor never finishes rendering. The comment in the node-types branch already notes that the EntityTypesToIgnore branch guards against null and these branches do not, so the cause is known. It is just an inconsistency.

The fix I want matches what EntityTypesToIgnore already does: null means "nothing preselected". I'll use `setting.Value?.Split(...) ?? Array.Empty<string>()` in all three places. In the enum case the `?.` chain also covers the trailing `ToArray()`, and the `??` supplies the empty array. I considered substituting `setting.Default` when the value is null, the way the text box cases do with `setting.Value ?? setting.Default ?? ""`. But the list branches have never looked at a default. Inventing a preselection would also mean the `Observe` callback writes it back on the first change, which the user never chose. An empty selection is the least surprising. The existing observers still set `setting.Value` to the `;`-joined selection, so once the user picks something the value stops being null. If the user picks nothing, it probably becomes an empty string instead. I should replace the stale comments so they describe the null behaviour rather than flag the bug.

For the numeric case, "float" and "double" share one text box, and both the validator and `OnInput` call `float.TryParse`. A double such as 1e300 fails that check. The validator then reports "Invalid number", and `OnInput` stores "" instead of the text. I'll branch on `type`: `float.TryParse` for "float", `double.TryParse` for "double". The behaviour for "float" stays the same. An accepted value is still stored exactly as typed, and whitespace-only input still passes validation. I'll discard the out variables, since nothing reads them.

Edge cases worth keeping in mind: a value of "A;;B" still preselects A and B, because empty entries are still removed. An empty string and null now both preselect nothing. Read-only settings still disable the dropdown after it is built, so a null read-only setting renders as an empty, disabled dropdown rather than failing. Values that name types no longer present are handled by the dropdown the same way as before.

The test should open a task whose stored settings hold NodeTypes, EdgesToFollow and an "enum[]" setting with valid values, all with null values. After clicking the task, the page should show each setting's label ("Node Types", "Edges To Follow", "Colours"), which proves the editor rendered past all three branches. A second check would be worthwhile: enter a double beyond float range into a "double" setting and assert that there is no "Invalid number" message and that the typed text is stored.